The SketchUp extension's browser window is mid-migration to the shared Novapoint core. It still reads the developer-info toggle from a static flag on the Beldalio class, and it still imports a SketchUp service namespace it no longer needs. The window should use the same debug setting as the rest of the application. That way the "Dev Tools" button appears consistently, and the window keeps compiling as the old types are retired.

Today the window decides whether to add a "Dev Tools" button docked at the bottom by checking Cyvovo.Beldalio.Beldalio.ShowDeveloperInfo, a static flag on the old Beldalio type. Neighbouring files are being moved onto Cyvovo.Novapoint.Core, for example by aliasing QuadriModel to the Novapoint type. The developer-info switch should come from the application's debug settings instead. I'll read it from ApplicationBase.Instance.DebugSettings.ShowDeveloperInfo, since Cyvovo.Core.Application is already imported here. I am not adding another static shim. I still need to check that ApplicationBase.Instance is set before this constructor runs, because a null instance there would throw instead of hiding the button.

I'm dropping the using for the SketchUp Service namespace because nothing here seems to need it anymore. I'm adding a BeldalioConfiguration alias to Cyvovo.Novapoint.Core.NovapointConfiguration so code that refers to BeldalioConfiguration resolves to the Novapoint type without renaming call sites. A test should pin down that the Dev Tools button is present only when the debug setting's ShowDeveloperInfo is true. The empty BrowserUrl behaviour stays as it is.